When a user deletes every line on a stock-entry screen and the screen reloads, the server's prepared transactions come back and overwrite the emptied list. The deleted lines reappear. Once the user has worked on the list, a reload should keep it exactly as left, even if it is empty. Server data should load only when the screen first opens.

Today OnReload refetches from LMSServices whenever myBinLocationStocks is null or has fewer than one entry. An empty list therefore means two things: "never loaded" and "the user removed everything". After the user deletes the last row, any reload calls GetMobileTransactionsConvertedToNormalStocks again and the deleted lines come back. I'll keep the null check as the hard guard. The empty-list fetch will only happen when myFirstActivation is set, so a list emptied later stays empty. I'm not adding a separate "user touched the list" flag, because the first-activation state already separates the initial load from later reloads.

The same condition appears on many sibling screens (normal, batch and serial stocks). They all need the identical change, and their comments need updating too. Some of those screens should also clear stale SelectedBinLocationCode and SelectedBatchNumber values handed back by other screens. A test should open a screen with server transactions, delete every line, trigger a reload, and confirm the list stays empty. It should also confirm that the first activation with an empty list still loads server data.